When a land tile is recycled, its obstacle and fruits drift a little further from the tile every time, because each new offset is stacked on the last one. After many reuses they end up far off the road. Each recycle should place them within a small, bounded offset of their intended spot.

Today, when a recycled tile is reset in RoadTouchControl, the obstacle (child 4) or a fruit (children 5 to 10) gets a new X position equal to its current world position.x plus a random offset of 0.05 to 0.2 in either direction. Z gets the same treatment, with an offset of up to 0.2. Since the base is the child's own current position, the offsets add up over many resets, like a random walk. My fix is to build the base from the matching child's localPosition on LandControll.MyInstance.land, which I take to be the untouched prefab, and then write the result back as localPosition. I am not clamping the world position, because that would still carry earlier drift and would tie things to wherever the tile happens to be.

Y also switches to local space so that the three axes match. The fruit branch needs the same change as the obstacle branch. For the test, I reset one tile 300 times with FuncObjectReset, popping it off LandStack after each reset, and then check children 4 through 10. Each one's world offset from the tile should stay within 0.3 in X and 0.2 in Z. That check probably assumes the prefab children sit close to the tile's origin and that the tile is not scaled, which is worth confirming.